The 72-pixel strip kept free for the phone's application bar is hard-coded as a bare 72 throughout the solitaire games. It appears in ad placement, the win-animation floor in portrait, the landscape touch offset, the draw translation, and the card-spacing and deck-position maths. Nothing ties these copies together, so anyone reading the code has to guess what 72 means, and changing the bar size means hunting down every copy. Every one of these places should use one shared, named value. Layout and behaviour must stay exactly as they are today.

In this game's file, 72 appears in four roles. It is the x of the ad rectangle when the page is LandscapeLeft. In portrait it raises the floor of the bouncing-card win animation, both in the floor test and in the clamp that pins the card to the floor. It is the value assigned to correctedTouchPos.X so touches line up in landscape. It is also the offset passed to batch.TranslateContext before drawing. The other game files repeat the same literal in matching spots, and also in card-spacing and deck-position formulas. Each copy describes the same strip, but they are independent literals.

I'll reference one constant on SolitaireGame, APP_BAR_WIDTH, everywhere instead of adding a per-class field. A per-class field would still leave several copies to keep in sync across the games. The portrait floor uses the value as a vertical offset even though it is named a width. That matches what the code already does today, since the same 72 is used there, so I keep it and don't split it into a second value. The touch correction is a plain assignment of the negated value rather than an adjustment. I keep that form so input handling doesn't change. Other numbers in the ad rectangles, like 480 and the y values, are not the bar, so they stay literal. Several comments still say "72 px" and should probably be reworded to refer to the app bar.

This is meant to be a pure refactor, so the constant must equal 72. A check should confirm that nothing moves. That covers the ad rectangle origins in landscape and the portrait floor line where cards bounce and clamp. It also covers the touch offset and the draw translation matching each other, and the stack spacing and deck positions in the other games.